Route geometry strings built from stored line points change with the server's regional settings. Under a culture that uses a comma as the decimal separator, the coordinates come out mangled and the map draws wrong. The output must use a dot decimal regardless of culture.

The method that builds the point string reads CoorX and CoorY from LinePoint ordered by PointOrder. It converts each with Convert.ToSingle and concatenates ":" + x + "," + y. That concatenation calls the culture-sensitive float ToString. On a machine whose culture writes decimals with a comma, 10.5 becomes "10,5". The comma is also the separator between X and Y, so any consumer that splits on "," gets the wrong pieces. The parsing side elsewhere now reads with float.Parse and the invariant culture, so producer and consumer have to agree on a dot.

I'll format each value explicitly with CultureInfo.InvariantCulture rather than touch the thread culture globally. That keeps the fix local and keeps the output format unchanged under invariant or en-US settings. Whole numbers and negative values need no special handling, since invariant formatting covers them the same way. A test should run under a comma-decimal culture such as vi-VN or de-DE. It should check that the output keeps a dot decimal and exactly one comma per point pair.